When a free-text annotation is selected and its opacity is lowered with the colour palette's slider, picking a palette colour afterwards drops that opacity and makes the text fully opaque. The chosen colour should keep the opacity the slider still shows, so the annotation matches what the toolbar displays.

In the palette's colour handler, the branch for a selected FreeTextAnnotation assigns the tapped colour straight to freeTextAnnotation.Color. Palette colours carry full alpha, so any opacity the user set with the slider is overwritten even though the slider still shows the lower value. Other annotation types may deal with opacity differently, but this branch clearly ignores it. The smallest fix is to apply the current SelectedOpacity to the colour with WithAlpha before assigning it. That keeps one source of truth, the slider value, and avoids a separate opacity property on the annotation. The other branches, such as the selected-stroke one, still need a look to see whether they have the same gap.

The test should create a free-text annotation, select it, open Color, slide the opacity to 0.5, then tap #1108FF. It should check that the shown colour is #7F1108FF with the text "Hello" unchanged. That checks both that the alpha is kept and that the RGB comes from the palette.